The ball class has several local variables and parameters with names that say nothing about what they hold. The label-fitting code uses scale1 and scale2. The number formatter takes val. PositionLabel uses msize and rrr. The prefab-load callback takes obj. Anyone reading the file has to work out from the surrounding arithmetic what each one means. I'd like these renamed so the code explains itself. Behaviour must stay exactly the same: the label sizing, the abbreviated number text, the label orbit position and the prefab loading and release should all work as they do now.

Right now the label-fitting block starts two floats at 1. It sets the first from the ball's height and the second from the ball's width, each only when the label's scaled text rectangle is larger than 60% of the matching ball dimension. The label's scale then becomes the minimum of the two. The comment above the block already explains this, but scale1 and scale2 don't show which axis each one belongs to, so I'm renaming them heightScale and widthScale. The condition, the 0.6 factor and the Mathf.Min call all stay the same. The shadow still copies the label's scale.

ToSimpleK takes a long and compares it with strict greater-than against thresholds from 10^18 down to 1000. When one matches, it divides as a decimal, formats with "0.0" and adds a suffix letter. If none match, it falls through to ToString. The parameter name val is vague, so I'm calling it number. The doc comment already says the comparisons are strict and gives 1000 and 1500 as examples. Those comparisons, the literals and the format strings must not change, and I'll check each branch as I edit, since a slip in any literal would quietly change output.

In PositionLabel, msize is the distance from the ball centre, _ballTextOffsetY times the ball's scaleY. rrr is the angle in radians, -_ballRotation + 90 degrees, converted. The label's x is cosine times distance and y is sine times distance. labelDistance and labelAngle say that directly, and they match the comment about the label orbiting as the ball turns. The shadow's offset code doesn't use either local, so it stays as it is.

In OnAdded, the lambda passed to Zensano.ResourceManager.LoadResource takes obj. It reads the BallObject component when fx is non-null, and otherwise hands the object back through RemoveResource. Renaming the parameter to loadedObject makes the else branch easier to follow: the thing being released is the thing that just arrived. I'm keeping the explicit GameObject type on the lambda parameter. I also need to make sure the new name doesn't shadow a field or local in the enclosing scope. ballObject is assigned inside the lambda, so I shouldn't pick a name like that. loadedObject probably doesn't clash, but I'll confirm it compiles.

I could also pull the repeated 0.6 into a named constant, or turn ToSimpleK into a table-driven loop. Both would change structure rather than names and would widen what needs re-checking, so I'm leaving them for now. Every rename here is local to its method or lambda. Nothing outside the file can refer to these names, so no other files need to change.

A test wouldn't protect a rename much, but ToSimpleK is the piece most worth checking after edits. It should confirm that 1000 returns "1000", that 1500 returns "1.5k", and that values just above each threshold get the right suffix. The strict boundaries are the easiest place for a mistake to hide. For the label scaling and positioning, a manual look in the running game should be enough to confirm nothing moved.